The video self-test entries have fallen behind the playback-proxy and ffmpeg helpers they drive. Those helpers now take cancellation and pass extra context through to cache pruning. The proxy budget's "too big" flag also has a clearer name, because the old name read backwards. As a result, the P5 video self-test no longer builds against them. It should compile again and run exactly the same probes, pruning and budget checks as before, with the same pass conditions. This matters because these checks guard the rotation, mask-memory, cache-size and copy-cap behaviour.

Today the P5 self-test entry calls `FfmpegTool.ProbeAsync(tools, path)` and `MacPlaybackProxy.ProbeStreamsAsync(tools, path)` with two arguments. It calls `MacPlaybackProxy.Prune(path, bytes)` with two arguments. It reads the `Fits` member of the results from `MacPlaybackProxy.Budget`. Those helpers are being reshaped so that long probes and builds can be cancelled from the UI. That makes the token a required parameter, so every self-test call site has to supply one. The sibling video support entry needs the same treatment for its `ProbeAsync` calls and its ffmpeg runs.

For the token I pass `CancellationToken.None` everywhere. The self-test is a diagnostic run with no user-facing cancel button, so there is nothing meaningful to hook up. Threading a token through `ISupportEntry` would widen the change far beyond what is needed. It could also alter the timing of checks like the rotated-clip one, which already polls `TestPlayerReady` for up to 100 rounds of 200 ms. `None` keeps behaviour identical to before.

`Prune` now takes a third argument. The cache-bytes check only wants the pure size-eviction behaviour: an incoming 1 GB copy against three existing files, where the newest is evicted and the older two survive. So I pass `null` there. I still need to confirm what that parameter is for and that `null` is accepted without changing which files are evicted. If it changed eviction order, the "proxy-cache-bytes" expectation (`newest` gone, `older` and `oldest` kept) would fail for the wrong reason.

The budget flag is the subtle part. The existing check demands `!small.Fits` for the 9 GB, 1 h case, which its comment describes as "still reports not fitting". It also demands `huge.Fits` for the 30 GB, 5 h case, and prints that value as "too big=". The flag plainly means "over the cap", and the old name said the opposite. With the member renamed to `OverCap`, I replace each use one-for-one. The logic and the report text stay the same, and the condition now reads as intended. I am deliberately not flipping any boolean: the same values must pass as before. The comment above still speaks of "Fits" and would be worth tidying, but the condition is what matters.

I also add the `ThaiGameTranslator.Mac.Services.Account` using to match the sibling entry. That file now sets `ExportQuality.FullHd1080` instead of `High`, and it probably reads licence-related state from that namespace elsewhere. I should check whether this file actually references anything there, so the import isn't dead.

For verification, a clean build is the first test, since every changed site is a signature mismatch. Then a full self-test run should pin down the following. "proxy-cap-single-copy" still requires a Transcode under 8 GB for the 1 h case, the 5 h case over the cap, the 0.5 GB case as a Remux, `built=Transcode`, a "skipped" result, and no leftover proxy file. "proxy-cache-bytes" still keeps the two older files. The rotated-clip and mask-memory probes still report the same dimensions they did before.